Several test classes each carry their own private helper that creates an account, signs a raw client in and connects it to the hub to stand in as "another player". The copies have drifted apart: some return the client and the id, some take a client that is passed in, and some set an email. I want a single shared way for any test to get a second signed-in player with a live hub connection and that player's id, with an optional email. That way the behaviour is identical everywhere and a change to the sign-in flow only has to be made once.

In GamesTests a private Igrac(nick) calls f.NewAccount with "sifra1", builds a RawClient on f.Url, logs in and returns the client with the id from Connect(). ChatTests has the same helper but passes nick + "@example.com" as the email. ClubsTests has a copy that also adds the client to its drugi list for cleanup. PlayTests inlines the same steps inside Protivnik. ShopTests and PlayersTests use a different form, Drugi(klijent, nick[, email]), where the caller makes the RawClient and owns it through await using. All of these do the same four things, and the ServerFixture already owns NewAccount, Url and SignIn, so this work belongs on the fixture.

I'll add Igrac(nick, email = null) to ServerFixture. It returns (RawClient Klijent, int Id) and uses "sifra1" as every copy does. A null email matches the callers that leave the email out. The tuple element names Klijent and Id follow the GamesTests and ChatTests copies. ClubsTests names its elements K and Id, but tuple names convert freely by position, so returning f.Igrac's result there works without trouble. In GamesTests I delete the private helper and call f.Igrac directly. ChatTests keeps a one-line wrapper so its email convention stays in one place. ClubsTests keeps its wrapper too, because it still has to record the client in drugi.

For the Drugi callers, ownership changes. Today the test creates the client first, so await using covers it even if sign-in fails. With the fixture creating the client, the test gets it back and then writes `await using var _ = drugi;`. One gap follows from this: if Login or Connect throws inside f.Igrac, that client is never disposed. This is the same as the existing Igrac copies, and a test that fails there is failing anyway. A few tests will discard the id with `_` in the deconstruction and then declare `await using var _`. A discard in a deconstruction does not introduce a variable, so that should compile, but I'll check each of those spots. In GamesTests the names _a, _b and __ stay as they are.

No new test is needed. The existing suites are the check: the games, chat, clubs, play, shop and players tests should still pass, with the second player showing up online, receiving broadcasts and having the expected id. PromjenaEmaila_PoLinkuIZauzet matters most for the email parameter, because it relies on mejl2 having its address set.